Export sync runs have several problems. The time server is a hardcoded public host name, so sites cannot choose their own. The stored last-sync value has a stray space in the time part. If an FTP upload fails and every retry is used up, the run can still count as clean, so the sync marker moves forward past data that never arrived. The time server should be read from the `SyncTimeServer` app setting. A failed upload should stop that attempt and be reported as an error, and the sync time should only advance on a truly clean run.

Right now `time_server` is a compile-time constant holding a public host name. I'll make it a shared read-only value taken from the `SyncTimeServer` app setting, falling back to the loopback address when the setting is missing. That matches how the utilities processor now reads its time server, port and connectivity host from config. Separately, the `LastSyncTime` format string reads "h: mm:ss", which puts a space after the hour. That value is what gets saved as the sync option, so I'll fix it to "h:mm:ss" so the stored date is well formed. I also want to route the option write through a `UtilitiesProcessor` built on `_connectionString` instead of `_optionsDal`. I still need to confirm that `UtilitiesProcessor.SetOption` behaves the same way for this key.

The FTP block is the real bug. Inside the retry `While`, the `For` loop goes through the upload results. When one fails, it logs the errors but keeps going through the rest of that attempt. After the loop ends with `isSuccessful` still false, nothing is added to `ftpErrors`. The comment near the option write says the new sync time is stored only when the whole run, FTP included, finished without errors. So a run that used up all its retries probably looked clean and moved the marker forward. I'll add an `Exit For` after logging a failed upload, so the current pass stops and the retry counter decides what happens next. After the `While` loop, if `isSuccessful` is false, I'll add one `ftpErrors` entry saying the upload failed.

Tests should cover several cases. First, an upload that fails on every retry should leave the stored last-sync option unchanged and report the new error. Second, a failure followed by a successful retry should record no extra error. Third, the saved timestamp should parse with no space after the hour. Finally, with `SyncTimeServer` unset, the loopback fallback should be used. If that host does not answer, `CurrentDateTime` is expected to fall back to local time, which is worth checking.